Texture in the DX11 graphics code offers two ways to release its shader resource view: Shutdown and an IDisposable Dispose that only calls Shutdown. That redundant surface should go, leaving Shutdown as the single release path, so the class states plainly how its lifetime is ended.

Texture holds m_TextureResource, and Shutdown releases it through Release. Dispose, implemented for IDisposable, does nothing but call Shutdown, so the interface adds a second name for the same action. The summary comment advertises both. Alongside this, Light, Camera and Model are losing ICloneable and ColorShader is folding InitializeShader back into Initialize. This looks like a trim of interface surface and indirection the engine does not need. I drop the Implements IDisposable clause and the Dispose method, and change the summary to say that Shutdown releases it.

Model keeps IDisposable and its Dispose calls Shutdown. Whether that Shutdown releases the texture still needs checking. Any caller that wraps a Texture in Using, or calls Texture.Dispose or casts it to IDisposable, would stop compiling, so I need to search for those and switch them to Shutdown. A test should check that Shutdown still releases the resource and that a model built with a texture still initializes.